When a mine finishes building and the player logs back in, the mine comes back full of gold instead of starting production from the moment construction ended. Login should report that the new mine has produced nothing and began counting at the build's end time, matching the client.

The existing test already checks that building a mine leaves a building record with Level 0 and the right position. What happens on relogin is not covered. The comment I am adding explains the symptom: with no resource-producing record for a new building, the next login presents the mine as full. The client's FinishUpgrade starts production when the build ends, so the server has to write a production record anchored there. I still need to look at where that record should be created.

For the test, I extend the same scenario with TestGame.Relogin(server). I take the GcAllInfo message and look in ResourceProducingRecords for the entry whose Uid is the mine's id. It must exist, and its Gold must be 0. Its LastCheckedTime must equal record.UpgradeEndTime * 1000L. The factor is there because the build end is stored in seconds while the check time is compared in milliseconds. That unit mismatch is the edge I most want the test to pin down.